The game loop that drives a full game, with quarters, kickoffs, play calling and both overtime formats, is hard to follow. It still imports the old FootballLeague namespaces, which probably no longer match the rest of the project, so it may not build against the shared helpers. Almost every step it takes is a call to a short, meaningless name, so nobody can tell which call adds play text, sets up a kickoff, picks a play or applies a result. The loop should read clearly and build against the current namespaces, and games must play out exactly as they do now.

The loop clears the leftover play-calling state in LeagueContext and the game stats. Then, for each quarter, it writes a header line with hcz. It sets up a kickoff with hdf at the first and third quarter starts and resets both teams' timeouts to 3 at the third. While ClockSecondsRemaining is above zero it picks an offensive and a defensive play with hco. If a side calls its own plays, it asks LeagueContext.hnz through amr and spins on Application.DoEvents until amk returns a play or the team stops calling. Otherwise it calls heq. After hcw it dispatches on offensivePlay.Type to ResolvePlay, hdc, hde or hdk. The two overtime branches repeat the same dispatch, one of them after hdg.

Two problems stack up. The using lines still point at FootballLeague, and the shared helper file the loop relies on now lives under IXDATOR, so this partial class probably has to move with it to build. The call sites also use names like hcz, hdr and hco that say nothing. Because PlayResolver is partial and the helpers are being given readable names in their own file, this file has to call them by those names or it won't link.

I'm renaming at every call site rather than keeping the old short names as forwarding stubs. Stubs would leave two names for each operation and keep the unreadable ones alive in the loop, which is the file people read most. So hcz becomes AddPlayText, hdf becomes SetupKickoff, hco becomes SelectPlay, heq becomes AutoCallPlay, hcw becomes BeforeSnap, hdr becomes ApplyPlayResult, hde becomes ResolveKickoff, hdk becomes ResolvePunt and hdg becomes SetupOvertimePossession. On LeagueContext, hnz becomes GameForm, its amr and amk become ShowPlayCalling and GetSelectedPlay, and hnt becomes CalledOffensivePlay. I'm leaving hdc alone for now, since the run engine still carries that name, and hns and hnr stay as they are too.

The point is that behaviour doesn't move. The StringTable ids passed at each site stay exactly the same, and so does the order of calls. The regular loop calls BeforeSnap after play calling, but both overtime loops call it before SelectPlay. That asymmetry is existing behaviour, and a rename is not the place to change it. ClockResetRequested still gets set after kickoffs and punts. The polling loop still calls GetSelectedPlay on every pass of the wait and up to twice more after it, and if the team stops calling plays mid-wait the generated play stays in use. CalledOffensivePlay is still assigned only for the offensive side and still cleared to null at game start.

Elsewhere, LeagueContext has to expose GameForm and CalledOffensivePlay under those names, and that needs a look. The form class behind GameForm has to provide ShowPlayCalling and GetSelectedPlay with the same meaning as before: null until the user calls a play, and reset whenever a new call is asked for. The run engine file needs the same namespace switch and renames, and I have to search the project for any remaining references to the old short names.

A test should run a whole game with a fixed random seed and compare GamePlayData, its PlayText lines and the final score against a run from before the rename. It needs to force a tie so both overtime paths run, including the one that sets OvertimeStartingTeamId from the team with the ball. It should also have a team that calls plays stop calling mid-wait, to confirm the computer's play is used and CalledOffensivePlay stays null for that snap. Even just building the project cleanly is a useful check that no old name is left.